In the property tree, cancelling a rename or keeping the same name leaves the tree in label-edit mode. Right-clicking a node also shows the menu for whichever node was selected before, not the clicked one. Both should behave correctly.

In Tv_prop_AfterLabelEdit, the early return for a null label or a label equal to prevPsetName leaves tv_prop.LabelEdit as it was. So after a cancelled or unchanged rename, the tree probably stays editable. I'll turn LabelEdit off inside that branch before returning. I'm not touching the duplicate-name check against group nodes under root. In Tv_prop_NodeMouseClick, the right-button branch decides between the root menu and the group menu by looking at tv_prop.SelectedNode. A right-click doesn't change the selection, so the menu can belong to a stale node. I'll assign e.Node to SelectedNode first, so the root check and the later Remove and Rename actions all work on the clicked node.

The test helper RightClick currently sets the selection itself, and that hides the bug. It should stop doing that. A test should rename a node and end the edit with the same name "Pset_0", then assert LabelEdit is false. It should then rename that node for real, and remove a group node by right-clicking it while a different node stays selected.